The S5 decorator test only proves that an explicit immediate close shuts a Bluetooth link whose close was deferred. It does not cover handing the decorator a new Bluetooth connection to the same device. That path must also close the old link, so a stale connection is never left open.

The S5 test gets the decorator and a Bluetooth link for Mac, and reads the Serial through the decorator. It then checks that the link stays connected while the decorator reports disconnected, which is the deferred close. It reads the Serial again, calls CloseImmediately, and asserts the link is no longer connected. That only pins down the explicit close. The more realistic case is a fresh connection for the same MAC replacing the pending one, and if SetNewConnection leaves the deferred link open we leak it and never notice.

I plan to keep the first steps of the test as they are and change only the last step. Instead of calling CloseImmediately, I'll call decorator.SetNewConnection with a new Bluetooth connection from the connection manager for the same Mac. The final assertion stays as link.Connected being false. Whether GetBluetoothConnection hands back a distinct instance or the same one still needs a look, because if it is the same one the test means something else. I'll rename the test so it says a new connection closes the old link.